The config window has two faults. Its output-device menu throws when no audio device is found. The Dolby Home Theater launcher always builds its path from the ProgramFiles variable, even when the ProgramFiles(x86) location was just picked. Both should work on 32-bit and 64-bit Windows.

The output menu code hides the impedance items and then reads audioDevice.State to decide whether to enable MenuItemOutputDefaultDevice. When there is no device, audioDevice is probably null and that read throws. I add a null test before the State comparison, so a missing device takes the same path as an inactive one. I would rather guard the one condition than return early from the method, because an early return could skip setup later in the method that still needs a look.

In the launcher, a branch sets programFilesLocation from ProgramFiles(x86). The very next statement then overwrites it with ProgramFiles no matter what, so the x86 pick never reaches the path given to pcee4e.exe. Making that second assignment the else branch fixes it.

This sits with other 32/64-bit work in the same effort, such as the pointer-sized COPYDATASTRUCT field, which has its own test. This file has no test hook here, so both fixes probably need a manual check.